Two problems in the DICOM element class. First, decimal values are read and written with the machine's culture. On a system using a comma as the decimal separator, parsing "1.5" fails or gives a wrong number, and setting a double writes "1,5", which is not valid DICOM decimal-string text. Reading and writing of single and multi-valued doubles should always use the invariant format. Second, once an element's raw data has been parsed into a sequence (SQ) of nested elements, its reported length should stop counting the raw bytes. Otherwise the bytes are counted twice.

The double getter builds a string character by character and splits on backslash. Each piece goes through Convert.ToDouble with no format provider, so the current thread culture decides what a decimal separator is. The setter formats through string interpolation, which also uses the current culture. The list-of-doubles getter and setter work the same way. DICOM DS values always use a period. In a culture like de-DE, reading fails or gives a wrong number, and writing emits commas that other readers reject. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call and to format each value with ToString(CultureInfo.InvariantCulture). I prefer that to changing the thread culture, because the behaviour stays local and does not depend on callers. The backslash splitting, trimming and trailing-backslash handling stay as they are. Round-trip precision stays the default double formatting. I am only making it culture-independent.

Second, the sequence-parsing walk reads Data into NestedElements and then sets VR to "SQ". The raw buffer stays in _data afterwards, so anything computing length from it counts content that is now represented by the children. After the loop ends normally, I clear _data to an empty array and call UpdateLength so the length reflects the nested elements. This sits before the VR assignment, so an exception during the walk still leaves both the data and the VR untouched. Items already added before the throw stay in NestedElements, as the existing comment notes. I should probably check what UpdateLength sums and whether any callers read Data after parsing a sequence, since they will now see an empty array.

Tests should run the double and double-list round trips under a comma-decimal culture, such as de-DE. They should check that "1.5\2.25" parses correctly and that setting 1.5 produces "1.5". A third test should parse a sequence and assert that Data is empty and that the length no longer includes the raw bytes.